The main scene decides whether to show the daily bluestone package popup by reading the "ShowDailyBluestonePurchasePopupInMain" flag from the old global metadata settings. That flag now lives with the other game constants, so the scene should read it from there. A missing value should still keep the popup off.

Today SceneMain reads the toggle through Balance.GlobalMetaData.Instance.settings.GetValueOrDefault with a default of 0. That toggle combines with CheckDailyBluestonePurchasePopupCanBeOpened being true and CheckDailyBluestonePurchased being false, and only then is PopupType.DailyBluestonePackage shown. Game constants are now served by GameConstantSQLiteRepository, so reading the old settings dictionary probably means the operations team can no longer control this popup through the constant store. I am swapping only the source of the value. I use GetInt with the same key and the same default of 0, so the existing comment about a missing key, and the != 0 check, still hold.

I am not adding a fallback to the old settings. Two sources could disagree, and it would be unclear which one decides. Two things still need a check. The repository must be loaded before this code runs in the main scene. GetInt must return the default, not throw, when the key is missing or its value cannot be parsed. A test should pin down three cases: the popup appears with a value of 1, and it stays hidden with 0 or with no key.